Issue templates are unreliable in several places. Adding or inserting a template with an explicit id quietly saves nothing. Adding or inserting one with no text rows fails outright. Modifying more than one template row at once loses one of the updates. Loading a template pulls back every template instead of the one asked for.

Yearly recurrences of the form "Nth weekday of month M" also land on the wrong day, because the weekday is counted in the start date's month. For example, the second Tuesday of March from a mid-January start comes out wrong. Scheduled issues need to match what users configure.

I'll start with the template save logic, because most of the trouble is there. In the "ADD" case, `Sqls` is sized from `drDataRowIssueTempText.Length` before anything checks that array for null, so a template with no text throws. When `IT_TEMPLATE_ID` is filled in, the code checks for a duplicate and returns `MSG_DUPLICATE` if one exists. Otherwise it hits a `break` before any statement is built, which leaves every slot of `Sqls` empty. The existing comment even says as much. The "INSERT" case has the same null sizing and the same stray `break`. Both cases also write `drDataRowIssueTempText[0]["ITT_TEMPLATE_NO"]` when the first template id is assigned, without checking that a text row exists.

For those two cases the intent is plain: an id that is free should be used and the template inserted with it. So I'll drop the `break` and let control fall through to the statement-building code below. A separate path for caller-supplied ids is an option, but the code after the if/else already builds the inserts from `drDataRowIssueTemp[0]`, so falling through is the smaller and clearer change. I'll size the arrays with a zero length when the text array is null and guard the first-row tagging. The loop that later re-tags every text row from `IT_TEMPLATE_ID` still needs a look to confirm it tolerates a null or empty text array.

"MODIFY" has a slot layout problem. When text rows are present, `Sqls` is allocated with room for all template updates, one delete and all text inserts. But the delete is written to `Sqls[1]` and the inserts start at index 2. With more than one template row, that overwrites the second template update and misaligns the text rows. The comment admits the layout assumes exactly one template row. I'll move the delete to index `drDataRowIssueTemp.Length`, start the inserts one past it, and offset the text index by the same amount. With a single template row this gives the same positions as today, so the common case doesn't change. The branch where text is null keeps its own sizing.

The template read query is a separate bug. It joins `ISSUE_TEMPLATES` to `ISSUE_TEMPLATE_TEXT` with no filter, so the caller gets every template's rows even though `TemplateNo` is in scope. I'll add a WHERE on `IT_TEMPLATE_ID` using `TemplateNo`. I should check that callers really expect a single template and weren't filtering the table themselves.

The yearly recurrence bug is in the loop that steps `dt` a year at a time. `GetDateOfMonth(dt, ...)` counts the Nth weekday in `dt`'s own month, but that day number is then placed in `intMonth` when `dtDate` is built. If the start falls in January and the rule targets March, the day number is January's second Tuesday dropped into March, which is generally not a Tuesday. The fix is to pass the first of `intMonth` in `dt`'s year, so the weekday is counted in the month it will be used in. The `dtDate >= dt` and `<= dtmEndDate` checks stay as they are. They still skip an occurrence that falls before the start date in the first year.

For tests, the yearly case is the easiest to pin down. A YEARLY recurrence asking for the second Tuesday of March, running from 15 January 2030 to the end of 2031 with no occurrence limit, should return exactly 12 March 2030 and 11 March 2031. For the template paths, tests should cover these cases:
- ADD and INSERT with an explicit free id actually write the row.
- ADD and INSERT with no text rows don't throw.
- MODIFY with two template rows and some text keeps both updates and all text inserts.